When the machine runs under a locale that uses a decimal comma, saved scene data with Vector3 values does not load back correctly. Mask-code grid cells saved that way either fail to parse or come back at the wrong positions. Vectors should save and load the same way on every system locale.

In this helper file, WriteVector3FrString builds "[x,y,z]" by joining floats into a string, so each float uses the current culture. Under a decimal-comma culture, 11.5 becomes "11,5", and the bracketed string then holds more commas than the two separators. The reader splits on commas and calls float.Parse without a culture, so it also depends on the current locale. A round trip therefore breaks, or later gets read on a machine with a different locale. I want both directions to use CultureInfo.InvariantCulture. That gives files that work on any machine, which I prefer over changing the separator or the overall format.

The mask-code map data's Serialize builds the same kind of string and needs the same fix. Other hand-built float strings probably need a look too. A test should switch CurrentCulture to a comma-decimal culture, save the scene data, then Init from it and restore the culture. It should then check that a cell at a fractional position, such as (12, 0, 11.5), comes back with its maskcode and exact position.